The sync providers (116) refer to several device transfer enums by names that those enums do not define. Among them are extra transfer-to-device flags, podcast and photo-backup flags on the PC side, and alternate spellings of the normal mode. As a result, that code cannot resolve those members. The shared enums should accept the names the sync providers use, and existing callers must keep working unchanged.

The device transfer flags enum currently ends at CreateFolder = 0x200000. The sync providers need nine more distinct flags, so I continue the power-of-two sequence from 0x400000 up to 0x40000000. These include RenameIfExist, TransferFileByFile, TransferToSpecificFolder and the keep-album and keep-year flags. They have to be new bits rather than aliases, because the providers probably combine them with the existing ones. 0x40000000 is still within a signed 32-bit int. If the enum's underlying type is int, the next bit would not fit, so it is worth checking how the enum is declared. The PC-side flag enum stops at FLAG_RENAME = 0x200. I add TransferPC_Podcast at 0x400 and the photo-backup ignore-rename flag at 0x800. The mode enum needs only aliases, so Basic and NORMAL both point to NormalMode. That adds the spellings without changing any values.

Other enums across the project get the same treatment for 116: sync states, sources, connection types and others. A test should confirm that the new flag values are unique powers of two that do not overlap existing members. It should also confirm that the aliases compare equal to NormalMode.